Several report-maker classes use local variable names that are misspelled or say nothing about what they hold. Examples are `baiscInformation` for the "Basic Information" worksheet, `objRange2` and `objCol` for the range and collapse direction that put the caret at the top of the document, and similar names elsewhere such as `cmw`, `row3`, `chartObje` and `htmlFormat`. These names make the code harder to read and search, and some of them are misleading. I want the locals renamed to clear, correctly spelled names that describe what they hold, with no change at all in behaviour.

In this file two spots are hard to read. The end of the document-building method takes the range of the first paragraph, collapses it to its start with `wdCollapseStart`, and selects it so the saved file opens at the top. The locals there are `objRange2` and `objCol`. Neither name says what it holds, and the "2" hints at an `objRange` that matters here when it probably doesn't. In `CertiStandard`, the "Basic Information" worksheet is held in `baiscInformation`, a typo that shows up in eleven `GetOptionValue` calls. Those calls read the standard, applicant, model, AC and option1 option buttons.

I am going to rename them to `startRange`, `collapseStart` and `basicInformation`. All of them are locals, so nothing outside their methods can depend on the names. There is no reason to add a helper for the "move caret to top" block even though other report classes repeat it. This is a naming-only pass, and pulling shared code out would widen the scope and the risk. In `CertiStandard` I keep the existing column alignment of the assignments so the block stays tidy. Every reference must be renamed together, or the build breaks.

The same kind of cleanup applies to sibling report classes: `cmw` becomes `sheet`, `doc` and `kor_textArea` become range names, `htmlFormat` becomes `collapseStart` to match this file, the `row2`/`row3`/`row4` ranges become `insertRange` variants, and `chartObje`, `shape1` and `CurActiveChart1` get proper names. Comments that mention an old name, such as the one about pasting at `row3`, need updating in the same edit. Otherwise they point at identifiers that no longer exist.

Behaviour must stay exactly the same. The option names passed to `GetOptionValue`, the sheet name, the `ref` collapse argument and the select call all stay as they are. The useful check is that the project compiles and that a generated report is unchanged: the same option validation result from `CertiStandard`, and the caret still at the start of the first paragraph when the file opens. No new unit test is really needed beyond existing coverage, if there is any, since only identifier names change.